EnergieHash.HashKeyValue leaves the caller's protected key unprotected after hashing, so a second call with the same key gives a wrong hash. The key should be protected again before the method returns, so that repeated calls give the same, correct result.

Today HashKeyValue unprotects the byte array it gets by ref, builds a string from it with UTF-8, trims that string to originalStringLength, and hashes it. It never protects the array again. A comment near the return even says so and puts the burden on the caller. So a second call unprotects data that is already plain, which probably scrambles the bytes, and the hash comes out different. Asking every caller to remember to re-protect is easy to get wrong. I would rather protect the array with MemoryProtectionScope.SameProcess inside the method, right after the string has been built from the plain bytes and before the rest of the work runs. The comment near the return then no longer holds, so it goes.

In the existing test, the key is a 16-byte buffer holding "abc" padded with zeros, and the test checks the SHA-256 of "abc" with length 3. I want the test to call HashKeyValue twice on the same ref key and expect the same known hash both times. That locks in that the key stays protected between calls. The test name should change to say it holds on every call. I should still check whether any caller protects the array again itself after calling. That would now protect it twice and break that caller's later use of the key.